On Mono under Linux there is no kernel32, so reading the drive's volume information throws DllNotFoundException and everything built on it fails, including running the test suite there. The code should carry on and treat the drive as having no serial number.

Today the routine pads the drive letter to a root such as "C:\", then calls the GetVolumeInformation P/Invoke unconditionally. On a runtime without kernel32 that call throws DllNotFoundException, and nothing catches it. I want to catch exactly that exception around the call and nothing broader. A wider Catch would hide real marshalling or argument faults on Windows. A platform check done beforehand would duplicate what the runtime already reports and could misjudge Mono on Windows.

When the catch is taken, SerialNo keeps its starting value, which is probably 0. The null-trimming of VolName still runs afterward. With no null in the space-filled buffer, InStr finds nothing, so the name is left as it was, and the code after it needs a look to confirm it copes with that. Behaviour on Windows stays the same. The SoftwareRegistration tests probably reach this path when they construct a registration, so I'd make sure they construct it on Linux without throwing.